The callbacks the native TEF library uses to ask the automation for values return bad data. A numeric value comes back scaled by the wrong power of ten. A string the handler shortens keeps leftover characters from the native buffer after it. In the installment callback, only the minimum-installment amount is converted from cents, and it is divided repeatedly. All amounts then go back as plain decimal text instead of the zero-padded cents form the library reads. I want each callback to return values in the same form they arrived in, so edited amounts and strings reach the library intact.

I am starting with the numeric callback. It reads the formatted value with a known `quantidadeDecimais`, passes `aux` to the handler, and on `rc == 0` writes the result back through `FormataValorDPOS(valorFormatado.Length, aux, true)`. Its own comment says the `true` flag makes `FormataValorDPOS` pick its multiplier from the width it gets. Here that width is the digit count of the incoming string, not the number of decimals. So the multiplier depends on how long the field is, not on how the value was scaled when read, and the value comes back at the wrong magnitude.

My fix is to undo the read directly. I multiply `aux` by ten to the power `quantidadeDecimais`, cast to `long`, and format with a `d` specifier of `valorFormatado.Length` digits so the padding stays the same. I could pick a different flag or width for `FormataValorDPOS`, but that helper is built around a fixed cents scale, and this callback needs the decimal count it already has. The cast truncates instead of rounding, and `Math.Pow` works in double. A value with more decimals than `quantidadeDecimais` therefore loses its tail. I also need to check whether a long enough value carries floating-point error into the last digit. The `d` format pads but never cuts, so a result wider than the incoming value produces a longer string. That is worth a look against the buffer size the library provides. Negative values would also get a sign I have not checked.

The string callback copies only the ASCII bytes of `stringAux` into `pString`, with no terminator. If the handler returns something shorter than what was there, the native side reads the old tail as part of the string. Appending `'\0'` before encoding fixes this and matches the other write-backs in this class. It does not change what happens when the new string is longer than the buffer, which is a separate question about the native contract.

The installment callback has a plain copy-paste error. After parsing the transaction, installment and down-payment amounts, each "convert from cents" line divides `valorMinimoParcelaAux` by 100 again. The minimum installment is shrunk over and over, and the other three amounts are never scaled. Each division has to target its own variable. On the write-back, `decimal.ToString()` produces culture-dependent text with a decimal separator. The library sent these amounts as digit strings and expects them back the same way. I will use `FormataValorDPOS` with width 12 plus a NUL for all four amounts. The `{0:d2}` count and the date stay as they are.

The related files fix the same kinds of mistakes in the callers: `{0:-N}` format items that were meant to be `{0,-N}` padding, swapped cupom and controle buffers, and an out parameter that was declared as plain input. They fit with this work but do not touch the lines I am changing. I should still check whether any handler registered for these callbacks compensated for the old scaling, because it would now get double-corrected values.

Tests should cover four things. First, a numeric round trip with `quantidadeDecimais` of 2 and a larger value returns an unchanged string of the same length. Second, a string shortened by the handler is NUL-terminated. Third, the installment callback gives the handler transaction, installment and down-payment amounts divided by 100 exactly once, and the minimum installment divided only once. Fourth, all four amounts come back as 12 zero-padded digits in cents followed by a NUL.